Dictionary word records and the items picked for a study session need a single, typed home inside the shared `pubvar` class. Without one, every caller has to pass a loose set of parallel arrays (word ids, ranks, English and Chinese text, file names, avoid and prefer lists, flags, counts) and keep them in step by hand. I want each record carried as one typed object that other screens can create and read by field name, so values cannot drift apart between call sites.

Right now `pubvar` holds shared static state such as the `bx` and `bz` dictionaries, but it has no type that groups a dictionary entry's data. Code that handles word lists probably passes each array around on its own: word ids, ranks, English and Chinese text, file names, avoid and prefer items, boolean flags and numeric items. Once there are that many arrays, it is easy to pass one in the wrong position or forget one.

I plan to add two small nested public classes inside `pubvar`, alongside the statics already there. `dicwords` takes the dictionary-side arrays. `pickeditems` takes the picked selection: six integer arrays, five string arrays and one bool array. Each class gets a constructor that simply assigns every parameter to a public field. I am choosing plain classes with public array fields, not more static dictionaries like `bx`/`bz`, because these are per-instance records that callers build and hand around, not global lookup tables. I am not adding any validation. The constructors do not check that the arrays are non-null or that their lengths match, so callers must make sure of that.

The code that builds and reads these objects still needs updating so it uses the new types instead of separate arrays. I will check each call site so fields are matched in the right order. That matters most for `pickeditems`, whose parameters alternate between numeric and text arrays. A test should confirm that each constructor argument ends up in the field with the same name.